Three small faults in the installer's view model need fixing. The log file name uses a 12-hour clock, so morning and evening runs can look alike or collide. An empty site root path is stored as a lone backslash, so the required check lets it pass. The RootDSE directory entry used to find the LDAP path is never disposed. The goal is unambiguous log names, correct validation of a blank site root, and proper cleanup.

LogFilePath builds its timestamp with the format "yyyy-MM-dd-hh-mm-ss". Lowercase hh is the 12-hour hour with no AM/PM, so a run at 09:15 and one at 21:15 on the same day produce the same-looking name, and can overwrite each other at the same minute and second. Switching to HH gives the 24-hour hour and keeps the name sortable. The SiteRootPath setter only skips null before appending a trailing backslash. An empty string therefore becomes "\", and the required rule sees a non-empty value. I'll change the guard to string.IsNullOrEmpty so null and empty are both stored unchanged, and I'll update the comment to say so. A test should set SiteRootPath to "" and assert that RequiredValidationRuleAttribute reports it as invalid. A path that already ends in a backslash must still be left unchanged.

In the LDAP getter, the DirectoryEntry for "LDAP://RootDSE" is created and never disposed, so each lookup leaks the underlying COM object. A using declaration is the least invasive fix. It disposes the entry when the try block ends, after the naming context has been read into _ldap, and the existing catch is left alone. This needs a C# 8 or later language version, and I still need to confirm the project targets one. If it doesn't, a using block would do the same job.